The scan registration window no longer compiles against the updated SDK and point-cloud interfaces. The string constant used to detect the initial camera projection has moved to a different namespace. The station's scan collection no longer yields strongly typed scans directly. The window also has to be splittable across more than one source file. Bring it back into a building, working state without changing behaviour.

When the window builds its station list, it walks each station's scans with an enumerator typed as IEnumerator of IPointCloudScan taken straight from pcs.Scans. It also checks the saved camera projection string against Brimeto.Sdk.Constants.StringTable.InitialDisplayString to decide whether to call SetProjection(false). Both now break. The Scans collection probably exposes a non-generic or differently typed sequence, so its enumerator no longer matches the declared type. The constant now lives on Brimeto.Sdk.Core.Constants. I keep the existing using/while enumeration loop and add a Cast to IPointCloudScan before GetEnumerator. That is the smallest fix. Rewriting the loop as a foreach gives nothing extra, and Cast still throws if an item really is not a scan, which is what I want. For the constant, I just point at the new location. The projection check keeps its StartsWith logic.

I also mark the class partial so that companion code, probably generated or designer code elsewhere, can add members. Any other file that declares part of this class must not repeat the Guid attribute, and must name the same base class if it names one, and that still needs a look. A test should check two things: that every scan of a station is still visited in order, and that a projection string starting with the initial display prefix still triggers SetProjection(false).